Intranet server detection and end-meeting handling misbehave in several ways. A failed deployment-info lookup reports its error on whatever thread the REST reply arrives on, while every other result reaches the UI thread. The TCP probing of candidate servers runs on the UI thread and can freeze it for a long time. Server keys written with a scheme, such as "tcp://host:port", are never probed, and detection comes back empty. A failed or empty end-meeting reply either throws or leaves anything waiting on it blocked. All of these outcomes should behave sensibly and consistently.

Today `onRestGetPrivateSrsDeploymentlnfoResult` has two paths. On failure it calls `mCallbacks.OnIntraWatchDetectResult` directly on the current thread. That is normally a REST worker thread, so the UI gets that one result on a thread it does not own. On success it posts a lambda through `mDispatcher.BeginInvoke`, and that lambda is the first thing to call `detectConnectInfo`. The doc comment on `detectConnectInfo` says it blocks for up to CONNECT_TIMEOUT per server. Running it inside the dispatcher callback therefore stalls the UI thread for as long as the probing takes.

For the error path I will build the callback as an action. If `mDispatcher.CheckAccess()` is true I run it inline, and otherwise I post it with `BeginInvoke`. That matches the success path and avoids queueing needlessly when we are already on the UI thread. For the success path I compute `_ipSitecode` before dispatching, so only the handling of the result runs on the UI thread. The probing then blocks the REST callback's thread. That is still blocking, but on a thread that is not painting the UI. I will also update the doc comment to say where the method now runs.

The key parsing in `detectConnectInfo` is wrong for keys that carry a scheme. The host is taken from `IndexOf("//") + 1`, and the index of the first ":" is passed as a length, not an end position. For a plain "ip:port" key that happens to work, because the start is 0. For "tcp://ip:port" the start lands on the second slash and the length is the index of the scheme's colon, so `ip` becomes garbage. The port is then parsed from the text after that first colon, which is "//ip:port", so `Int32.Parse` throws. The catch turns that into ("", "") for the whole map, so one schemed key wipes out detection for every server.

My fix is to start the host two characters past "//" when there is one, and at 0 when there is not. I search for the port colon starting from there, and take the substring between the two positions. The port is parsed after that colon. A key with no colon after the host gives a negative length, and `Substring` throws, which the existing catch still handles. The ushort wrap and the throw on non-numeric ports stay as they are. `ParseRealIp` still gets the chance to reject or reshape the host.

`onRestEndMeeting` dereferences `response.code` before checking `results`, so a null reply throws. `_ResetEndMeeting` is set only on success, so a waiter on a failed request never wakes. I will use `response?.code == 0`, so a null reply counts as failure, and set the event unconditionally. `_EndMeetingResult` stays true only on success, so the waiter can tell the two cases apart. Whether the waiter resets `_EndMeetingResult` to false before each request still needs a look. If it does not, a stale true could leak into a later failure.

Tests should pin four things. First, a failing lookup invoked from a separate thread goes through the dispatcher, not straight to the callback. Second, the same failure on the UI thread still reports the mapped error. Third, with two loopback listeners, one keyed "ip:port" and one keyed "tcp://ip:port", both see a pending connection right after the handler returns. That proves the probe runs before the dispatch and that both key forms parse. Fourth, `onRestEndMeeting(null, E_NetError)` does not throw. Where the test runtime's `BeginInvoke` throws `NotImplementedException`, the harness has to tolerate that, since reaching the dispatch is the point being checked.